The map page code carries needless verbosity. A random-position helper builds a Position in a temporary variable only to return it, and the pin click handler is wrapped in an explicit EventHandler constructor. Tidy both without changing behaviour, so the page is easier to read and maintain.

The helper that offsets the base coordinates (-21.117648 and 55.514083) by r1 and r2 assigns a new Position to a local p and then returns it. The local has no other use, so returning the constructed Position directly reads more clearly. In the SetupMap area, each new pin's Clicked event gets a lambda wrapped in new EventHandler(...). The compiler infers the delegate type from the event, so the wrapper is noise. I'm dropping it and subscribing the lambda directly, with the same body: cast sender to Pin, log the label and coordinates, and call afficheInfosCoordonnees.

Neither edit changes semantics. The same Position values come back, and the delegate is equivalent. Since the lambda was never kept in a variable, there is no unsubscribe path to worry about, now or before. No test should need to change. A smoke check that clicking a pin still logs and shows its coordinate info is enough. Other files are part of the same cleanup, probably similar tidying.